The Hyper-V helper can create, start and manage VMs, but it cannot export a VM to a folder. We want to save a Hyper-V virtual machine's state to a given path, for example to keep a snapshot of a worker. Simulation mode should fake this too.

The Hyper-V helper class already runs a family of static operations the same way. Each one checks AppSettings.SimulationMode and, when it is set, traces what it would do, waits briefly and returns. Otherwise it builds a command line for a script under .\HyperV\, quotes the arguments with QuotePowerShell and awaits ExecutePowerShell. Export fits that pattern. I add an async method that takes the VM name, the snapshot path and a CancellationToken, and calls an export-vm.ps1 script with -vmName and -snapshotPath. I prefer this over calling Export-VM inline so that it matches the other operations and the script stays easy to edit.

That script probably still needs to be created and deployed alongside the others. The token is accepted but, like ExecutePowerShell, it is probably not passed through yet; I should check whether it can be. Quoting covers paths with spaces. A test should pin down that simulation mode only traces, does not run PowerShell, and returns after the delay.